Several GUI test files each repeat the same sequence to get a main window that is already connected: store an auto-connect entry for a driver, create and show the main controller, then wait for an active database. Startup is written out several times, so the copies can drift apart. Tests should get a connected main window from one shared place.

In the options test, ChangeOptions calls Ui.StoreConnection("Unknown", true) before installing the form handler. Inside Ui.Run it then builds a MainController, shows it and waits until ActiveDatabase is non-null. MainWindowTests has a private StartConnected that does the same steps, and the helper that opens a DatabaseController repeats them again. I am moving that sequence into the Ui test utility as a Start(driver) method that returns the shown, connected MainController. That file needs a using for guNa.Middle_Layer. Every caller then switches to Ui.Start. I prefer this to making StartConnected public, because Ui is already the shared helper every GUI test reaches for.

In ChangeOptions the stored connection moves from before the handler is set to inside Ui.Run, just ahead of creating the window. That should be harmless, since the handler only reacts to forms that are shown later. The tests themselves pin the behaviour: the options dialog must still open from the Tools menu, and the title assertions in the main window tests must still pass.